The AI matching messages, AiMatchingRequest and AiMatchingReply, inherit their request and response bases from the QuaviVia WeighLibrary ObnorioGprc namespace. The AI recognition plugin lives in ZalneVio.WeighPluginAI and should stand on its own, defining its own Obnorio request and response base entities. Both messages should derive from the plugin's own bases, so the plugin no longer depends on that outside namespace for them. Their protobuf behaviour should stay as it is.

Today AiMatchingRequest extends global::QuaviVia.WeighLibrary.ObnorioGprc.ObnorioRequestEntity, and AiMatchingReply extends global::QuaviVia.WeighLibrary.ObnorioGprc.ObnorioResponseEntity. These are the only references to that namespace in the two class declarations. The plugin now has ObnorioRequestEntity in ZalneVio.WeighPluginAI, built on BaseWeighAIRequestEntity and carrying RequestType, and ObnorioResponseEntity, built on BaseWeighAIResponseEntity and carrying ResponseType. I plan to point both base clauses at global::ZalneVio.WeighPluginAI. I keep the global:: fully qualified form the generated file already uses. I do not try to rely on the file's namespace to resolve the names. The interface lists, fields and pbc/pbr aliases stay untouched.

The risk is that code in the plugin may cast these messages to the old QuaviVia base types, or read RequestType and ResponseType through those types. That probably includes the driver's Send dispatch. Those callers still need a look and should move to the new types. I also need to confirm that both new bases are plain classes with parameterless constructors, because the protobuf code creates these messages with new. Any project reference to the old library that exists only for these bases can probably be dropped. A test should check three things. A populated AiMatchingRequest should round-trip through serialization. An AiMatchingRequest should be assignable to the new ObnorioRequestEntity with its RequestType readable. An AiMatchingReply should expose ResponseType through ObnorioResponseEntity.